The menu-structure parser in PumpWare no longer builds against the reworked base library. The shared parameter-handler and log-monitor members have been renamed there. The ParameterSource, LogFilter and LogTarget enums now use one prefixed naming scheme, and the old member names are gone. Other PumpWare classes (the knowledge rules, the SAP drive lookup) have already been moved over. This parser still uses the old names, which blocks the build. It should compile again and keep its behaviour: the same device XML lookup, the same parsing, and comparable log output at matching severity.

Today the parser reads its settings through this.iParameterHandler and writes its diagnostics through this.iLogMonitor, plus this.iLogMonitor2 in one catch block of Parse(). The device XML name falls back to a config-file parameter, with MenuStructureHandler.DefaultDeviceXMLName as the default. The directory comes from the application-level "FrameWorkExecutionDirectoryDeviceApplication" parameter before the assembly location is used. Every AddLogEntry call passes one of the old LogFilter values (Live_Debug_Information, Error, Error_Live_Exception, ActionResult) and the target LogTarget.DEBUGGERASYNCRONLY. None of those identifiers resolve any more. The base types now expose _IParameterHandler, _ILogMonitor and _ILogMonitor2, and the enums carry PS_, ILMF_ and ILMT_ prefixes.

I will do this as a straight rename and not as any kind of bridge. I could add local aliases or keep old-named wrapper properties. That would leave this one file speaking a vocabulary that the sibling classes have already dropped, and the goal is one consistent surface. So each field reference moves to its underscore-prefixed counterpart and each enum value moves to its new member. The control flow, string formats and return codes stay exactly as they are.

The mapping needs care, because it has to match what the other files already use. In the SAP drive lookup, CONFIG became PS_AppConfig and INTERNAL_VARS became PS_Application for this same execution-directory key. So ConfigFile here becomes PS_AppConfig and Application becomes PS_Application, and both lookups stay in the same parameter store. For logging, plain errors go to ILMF_Error and the CheckMenuTree exception goes to ILMF_Exception, which matches how the base library classifies "ERROR:" and "EXCEPTION:" messages. ActionResult maps to ILMF_Result. Live_Debug_Information has no debug-only counterpart in the new set, so those progress messages go to ILMF_Info. That means the "parse device description file" line and the SAP and selection counts may now show up wherever Info is shown, which is probably acceptable but worth keeping in mind. DEBUGGERASYNCRONLY becomes ILMT_Default. I take that as the general-purpose target, but where Default actually writes still needs a check in the log monitor.

The using for Drasator.Dlstkit.Resources goes. Its casing differs from the DRASATOR.DlStKit namespaces used everywhere else, and nothing in this file appears to need it. I still need to confirm that no remaining identifier in the file resolved through it before dropping it.

The existing null guard on _ILogMonitor in the two catch blocks stays as it is, with the same fallback branch. I am not changing which calls are guarded, because this change is about names. Parse() still sets nRtc to -1 when it catches an exception. The file-read path still ends in the catch when the file is missing or unreadable, so it keeps returning -1. I also need to search the rest of the project for any other caller that still uses the old member or enum names. The knowledge and SAP classes are done, but other files may not be.

For tests, I want a few things pinned down. Parsing a known device XML should yield the same DeviceDBParameterList count and the same SelectionName mapping as before. An empty XMLName should resolve through the app-config parameter and otherwise fall back to the default name. A set "FrameWorkExecutionDirectoryDeviceApplication" value should take precedence over the assembly directory. A missing file should return -1 and produce a single ILMF_Error entry, not an exception escaping the call. Recording the filter values received by a stub log monitor would confirm the severity mapping.